The two flags on the graphics helper's Begin call are misleadingly named. The one called "toneMapping" does no tone mapping: it only decides whether drawing uses base-resolution coordinates or raw window pixels. The one called "pixelArt" means the opposite of what it says: when true, textures are smoothed rather than kept sharp. The HUD code passes both on every batch, and one comment even claims the dimmer overlay avoids being "tinted". The flags should be renamed to say what they actually do, and every caller updated to match, with no change to how anything looks.

Begin takes two booleans before the sort mode. When the first, toneMapping, is false, the sprite batch gets a null transform matrix; when it is true, it gets TransformMatrix. That is purely a question of scaling from base resolution to the window. The second, pixelArt, picks LinearSampler when true and PointSampler when false. So "pixelArt: true" gives blurry filtering, which is backwards from what anyone would expect of pixel art. The doc comment on Begin already describes the real behaviour, but the names contradict it. Anyone reading a call site will guess wrong.

The HUD drawing in this file shows the cost. Nearly every batch (inventory icons, the XP bar and its masked fills, the health tank and its masked fill, the level-up and button layers) passes toneMapping: true and pixelArt: true. The one exception is the black dimmer, which passes toneMapping: false. Its comment says this is so the overlay "is not scaled or tinted". The "tinted" part comes straight from the misleading name, because nothing here tints anything. The real reason is that the dimmer covers Graphics.Resolution in raw window pixels, so it has to skip the base-resolution transform to fill the whole window.

I could fix the sampler flag by inverting its meaning, for example keeping a "pixel art" flag that really means point sampling. That would flip the behaviour of every existing call unless each value were also inverted, which invites a silent visual change if I miss one. I'd rather rename without touching semantics: toneMapping becomes scaled and pixelArt becomes smooth. Each becomes a name whose true value matches what the code already does. Every call keeps its current value, so true stays true and the dimmer's false stays false. The rendering stays identical. I'll keep the defaults and the parameter order as they are, so any positional callers keep their meaning.

Renaming a parameter breaks every caller that uses named arguments, and here that is useful. The compiler will flag each one, so none can slip through. In this file every Begin call uses named arguments, so each needs its two names swapped. The call sites that also pass blendState and the sprite_mask shader keep those arguments untouched. Other parts of the project probably call Begin too, and those still need a look. The dimmer comment should be rewritten to say that scaling is off so the overlay fills the whole window, with the tinting claim dropped. The doc comment on Begin should use the new names.

There is an edge case worth a thought. A caller that passes the flags positionally would compile without complaint, but because the order and meaning are unchanged, it still behaves correctly. I won't touch the internals of Begin beyond the renamed identifiers. LinearSampler, PointSampler and TransformMatrix stay exactly as they are.

For verification, the build compiling is the first check, since stale named arguments are errors. Beyond that, a test should pin down the mapping in Begin. Smooth true should select LinearSampler and false should select PointSampler. Scaled false should pass a null transform and true should pass TransformMatrix. A screenshot comparison of the HUD in the paused or level-up state, where the dimmer is visible, would confirm that nothing shifted or changed filtering.